In the executable lookup in MonitoredApps, a local constant named Registry holds the App Paths key. It shadows the Microsoft.Win32.Registry type, so the registry call has to be written fully qualified, and the code reads confusingly. The constant should get a name that says what it holds, with behaviour left unchanged.

The lookup first returns the given process string if it is an executable path that exists. Otherwise it checks HKEY_CURRENT_USER and then HKEY_LOCAL_MACHINE, reads the default value of the App Paths entry for name.exe, and returns that path if it is an executable path and the file exists. The key is stored in a const called Registry. Inside that method the name clashes with the Microsoft.Win32.Registry type, which is probably why the call is spelled out in full. A reader who sees Registry in the interpolated string can mistake it for the type.

I'll rename the constant to AppPathsKey and update the one place it is used in the interpolated key. The fully qualified call can stay, since it is harmless and stays clear after the rename. The rest of the lookup stays the same: hive order, the null value name, and the existence checks. It matches the other naming cleanups going in alongside this one, such as WpfParagraph and kindFont in the PDF export. No new test is needed, but an existing lookup test, if there is one, should still resolve an App Paths entry the same way.